When running under Mono, two things go wrong. After a task is stopped or restarted, its settings tab page often fails to appear. And closing the setup window does not always end the process: it can linger with its tray icon still showing. Both should behave as they do on Windows.

In the two routines that rebuild a task's tab, the code walks TabControl.TabPages, removes the page whose Tag matches Temp_FilePath, and then adds a fresh page. Under Mono's TabControl, if the removed page, or a control on it, holds the keyboard focus, the newly added page is not shown. Giving focus to TabControl itself before the removal loop avoids that state. It is cheap and harmless on Windows. I prefer this to selecting the new page afterwards, because I'm not sure selecting recovers the page once Mono is in that broken state.

At the end of the closing handler, after WelCome.Close(), the process can stay alive. A collector thread blocked in a network fetch is probably not a background thread, so the runtime waits for it. I hide Notifyicon so it does not stay in the tray, then call End to force termination. Aborting each thread would be more surgical, but a blocked fetch may not respond to that. A test should stop and start a task on Mono and check the page is visible, then close with a collector mid-fetch and confirm the process exits.